The free-day validation for time zones compares TimeZoneStateId against a bare 3. Readers have to guess what that state means, and the check silently breaks if the state ids ever change. The comparison should name the state it refers to. This matches the other repositories, which are getting the same treatment.

ValidateFreeDays rejects a TimeZone when Free2Active, Free3Active or Free4Active is set while TimeZoneStateId differs from 3. For each flag it adds a PropertyValidationError using ErrorMessages.TimeZoneFreeDayNotAllowed. The German comment says free days may only be set for day 1, but nothing in the code says what state 3 is. The same literal is repeated three times, so it is easy to get out of sync. I want to compare against a named TimeZoneState member, Forbidden, which I take to be the state that id 3 stands for. This follows the same pattern as the FreepassMode, Role and AccessProfileOwnerType comparisons elsewhere.

I'm keeping the three separate checks rather than merging them. Each one reports against its own property name, and the messages should stay the same. The one thing to confirm is that TimeZoneState.Forbidden has value 3 and compares cleanly with TimeZoneStateId's type. If it doesn't, the condition changes meaning. A test should pin two things. Free2/3/4 active with a non-forbidden state yields one error per flag. With the forbidden state, no free-day errors are raised.